Passing a switch a value that itself begins with a slash, such as "/log /tmp/import.log", fails with "Unknown parameter '/tmp/import.log'". Unix-style paths are common values, so the command line should accept them as the value of the preceding switch.

Right now `Parse` treats any argument beginning with "/" as a switch. It looks the argument up in `Switches` by name, ignoring case, and throws "Unknown parameter" when nothing matches. An absolute Unix path given as a value therefore never reaches the switch waiting for it. I decide what counts as a switch by the name first. An argument that matches a known switch is always a switch. An unmatched "/" argument is reported as unknown only when no switch is waiting for a value. Otherwise it falls through and becomes that switch's value. A value that happens to equal a switch name is still read as a switch, which seems acceptable.

This changes how unknown switches are reported. A misspelled switch typed right after a switch that takes a value now becomes that value. It is probably only rejected later by that switch's own option check. The existing "/verbose" error case puts it after "/users", so I need to move it to a spot where no switch is pending. That works only if `last` is reset once a value is consumed, and the rest of the loop still needs a look to confirm this. Tests should check that "/log /tmp/import.log" keeps the path and that a stray unknown switch still raises its error.